The three recording methods in Globals that snapshot placed items for the selected environment (spongecakes, bombs and survivors) each use their own throwaway local names: `obs`, `bbs`, `hooms`, and a loop variable `o`. The names are cryptic, and one of them is misleading, since `obs` suggests obstacles. Reading and maintaining these parallel methods is harder than it needs to be. I want the local names made clear and consistent across all three methods, with no change in behaviour.

RecordSpongecakes, RecordBombs and RecordSurvivors all work the same way. Each builds a new ArrayList of recorded entries (RecordedSpongecake, RecordedBomb, RecordedHuman), copies each item's transform position into an entry, and stores the list in placedSpongecakes, placedBombs or placedSurvivors under selectedEnvironmentName. RecordSurvivors also copies SurvivorName. The logic is fine. Only the naming gets in the way. The lists are called `obs`, `bbs` and `hooms`, and the first two loops use `o` for the item, so each method reads differently even though they do the same job.

I'll name every list `recs`, since it holds recorded entries. I'll rename the loop variables to match their type, `cake` and `bomb`. RecordSurvivors already uses `go` and `h`, which are readable enough, so I'll leave them. I considered pulling out a shared helper, but the three methods build different record types, and survivors need the extra name field. A helper would be more change than this small cleanup calls for.

These are purely local renames, so callers and the dictionaries are not affected. One ordering detail matters. RecordSurvivors stores the list in the dictionary before it fills it. That still works because the list is a reference, and I'll keep that order as it is. Existing behaviour tests, if any, should pass unchanged. A quick check would confirm that each environment's recorded positions and survivor names still round-trip.